Callers that need an independent copy of a send-to-sort command configuration currently have to rebuild one field by field or round-trip it through XML. Settings objects should be copyable in a standard way, so that editing a copy never touches the original.

Today SendToSortCommandConfigurationSettings is a plain settings class. It has a description property and other options, plus ToXML and FromXML serialization that share the "SendToSortCommandConfig" root name. The class offers no copy operation. So anything that wants to edit settings without changing the live instance, such as a configuration dialog with a cancel option, has to copy each property by hand or serialize and deserialize. Both approaches are brittle when properties are added later.

I'll implement ICloneable with a Clone method that returns MemberwiseClone. The XML round-trip is a deeper copy, but it is heavier. It also relies on every property being serialized, and the class comment already warns that renaming a property can leave it at its default. A shallow copy is enough as long as every member is a bool or an immutable string, and I'll note that assumption in the doc comment because a future mutable member would break it. The callers that currently copy settings still need a look, and they should switch to Clone. A test should clone an instance, change a property on the clone, and check that the original keeps its value and that all fields start out equal.